A batch recharge of a value card whose stored balance is empty (NULL in `t_rm_vip_info.residual_amt`) needs to behave like a recharge from zero. The card should end up with the recharged amount as its balance, not a missing or failed balance. This matters because older or imported cards can hold NULL balances.

The existing tests in this class cover batch recharge through `Call("ValueCardBatchRechargeAppService", "BatchRecharge", ...)` on cards created with `Card(id, amount)`. That helper always writes a concrete balance, so no test exercises a card whose `residual_amt` is NULL. If the recharge logic adds to the stored balance with plain SQL arithmetic, NULL plus 100 stays NULL. The balance would be silently lost, or a later read could fail. I still need to look at how the recharge service computes the new balance.

I'll create the card through the usual helper and then force the column to NULL with a direct `TestDb.Exec` update. That is simpler than a separate helper for a state that only this test needs. The test should pin two things: the call reports `result` true, and `Balance("VSV03")` returns exactly 100. The `finally` block calls `Forget` so the card doesn't leak into other tests.